The printers, invoice layout, note and other settings saved for this machine do not come back as saved when they are read again. The ticket printer, A4 printer and note should return exactly as stored, so each point of sale keeps its own setup.

In ConfiguracaoMaquina, the read path loads the local machine file with Directorio.txt_LerTodoArquivo. It passes the text through Criptografia.criptografar(Texto, false), splits it on "\r\n", and fills Ticket, A4, Observacao and the fields after them by line position. Calling the encrypting routine with a flag is probably not the true inverse of how the file is written. If it isn't, every line comes out wrong. The length guards then give empty strings or garbage instead of the stored printer names. I'll call Criptografia.descriptografar(Texto) instead, which states the intent plainly and matches the write side. I still need to check that the write side really uses the matching encrypt call.

I'm also making the class partial so more of ConfiguracaoMaquina can live in another file without growing this one. That is probably the saving or test-facing part; the exact split still needs a look. The empty-file case stays as it is, guarded by string.IsNullOrEmpty. A test should save the machine's printers and note, clear the static fields, call Get, and assert that Ticket, A4 and Observacao come back unchanged.